The UI test fixtures build their objects through several near-identical local helpers. One test base class hides the shared Ui helper with a version that returns a GameObject, while other classes keep their own canvas, child and wiring helpers. As a result, setup code needs casts and awkward conversions and reads differently from file to file. All tests should build UI through one shared set of helpers, and test behaviour should stay exactly the same.

In this test class, Ui(name, parent) resolves to a `new` override that calls AppTest.Ui and then returns `.gameObject`. The companion Ui<T>(name, parent) is built on top of that override. So E9_TeachingGuides gets GameObjects back and has to cast `.transform` back to RectTransform for the guide content and the add button. Other fixtures keep their own helpers next to the shared one: Wire (a thin wrapper over Set) and private Canvas and Child builders. I plan to drop the shadowing override and the local Ui<T>, and call the shared helpers directly. The base Ui already returns a RectTransform, so the casts go away, and only the root "Right" object needs `.gameObject`.

Ui<T> now takes the parent first and then the name, so every generic call site here and in the prefab setup has to swap its arguments. Otherwise the calls will not compile. For root objects the parent is still null. The E9_TeachingGuides test should build the same hierarchy as before. That means the menu, guide content, scroll, content and add button end up under the same parents, and items are still read back from content by index.